Several methods in CCharacter use throwaway local names like `flag`, `num` and `b`, which say nothing about what they hold. In the entry-object lookups, `num` is actually a running count of matching ids that gets compared to the requested index. In the shadow frame copy, it is the number of frame pairs to walk. In the texture-animation load, `b` is whether the file loaded. Anyone reading or debugging these paths has to reverse-engineer the meaning each time. Please give these locals descriptive names so the intent is obvious, without changing any behaviour.

Today the `Vector3` overload of GetEntryObjectPos stores the result of the `sceVu0FVECTOR` overload in `flag`, copies `pos` into `p`, and returns `flag`. The two lookup routines that walk IndexObject start a counter `num` at -1, bump it on each entry whose id matches, and return or use the entry when `num == index`. The shadow-matching code reads `ShadowFrameMatching.frame_num` into `num` and drives two loops with `j = num` counting down. The texture-animation loader keeps the LoadFile2 result in `b`. All of this works; the problem is readability. `num` in particular means two unrelated things in one class, and in the lookup loops it is really the index of the latest match among same-id entries, which the existing comment has to explain.

I'll rename by role: `found` for the lookup result, `match_index` for the per-id counter, `frame_num` for the pair count, `loaded` for the file-load result. Using `frame_num` mirrors the field it is copied from, so the link to `ShadowFrameMatching.frame_num` is clear at a glance. I'm not restructuring the loops, for example turning the countdown `j` into a plain `i < frame_num` bound, or pulling the duplicated id-matching loop into a helper. Those may be worth doing, but they would mix behavioural risk into what should be a pure rename.

Edge cases are about getting the rename exactly right. In the match loops, the comparison with `index` runs on every iteration, not only on matches. Because the counter starts at -1, non-negative indices can't match before the first hit. I keep that structure and update the comment to use the new name so it stays accurate. A local named `frame_num` inside the shadow block must not shadow anything that the block reads unqualified. The field is accessed through `this.ShadowFrameMatching.frame_num` and `ShadowFrameMatching.max_dest_id`, so there is no clash. Both shadow loops, the fast path through GetFast and the fallback through GetFrame, need the new name, or the code won't compile.

Nothing outside these methods refers to the locals, so no other files change. I should still grep the touched methods for any remaining `num` or `b` that I miss.

Since behaviour shouldn't change, any test should pin the existing semantics. The entry-object lookup should return the index-th entry among those with the given id, counting from zero, and return null when there are fewer matches. GetEntryObjectPos should return the same bool and position through both overloads. Shadow copying should touch exactly `frame_num` pairs. A successful versus failed LoadFile2 should still gate the texture-animation asset lookup.